In the story/tutorial text box, one tap sometimes finishes the scrolling text and jumps straight to the next story event, or two taps in one frame do it, so players skip paragraphs they never saw. A tap should either complete the text or advance, never both.

Right now, for each positive entry in MultiTouchTapArray, I call tutbox.CheckForTapToSkipText and then, in the same pass, check tutbox.paragraph.ParagraphIsComplete. Because the skip call finishes the paragraph, that check passes immediately and SetUpStoryEvent runs too. So one tap both reveals the full text and moves on. With several taps in one frame, the second one also advances before anything has been drawn. The existing comment even calls this behaviour out as intended, and it needs rewording.

I'll branch on completeness first. If the paragraph isn't complete, the tap only skips the text and sets tapDelay to 0.2f. If it is complete, I advance only once tapDelay <= 0. Reusing tapDelay rather than adding another flag fits the pattern already in this loop, and it also covers several taps landing in the same frame. Someone still needs to check that tapDelay counts down every frame elsewhere. A test should confirm that a tap on incomplete text never calls SetUpStoryEvent, and that advancing needs a later tap after the delay.